Writing to the PEX 85xx EEPROM at an offset past the dword space does not fail the way reading does. The address is masked, so the value can land on the start of the EEPROM. A write there should fail with "Invalid offset", like a read, and change nothing.

The Plx8000 write-by-offset path checks only that the EEPROM is idle. It then builds the control word from the low 13 bits of the address plus bit 13 shifted to bit 20, and drops every higher bit. The read path already rejects such offsets with "Invalid offset", but the write does not. A dword offset of 0x4000 has its low 13 bits and bit 13 all zero, so the write probably wraps onto dword 0 and silently corrupts the first word. I will reject an address of 0x4000 or more before waiting for idle, using the same message as the read so callers see one error. In the same place, the write and read ignore the result of Plx8000_EepromSendCommand. I will make a failed send throw the timeout message instead of going on.

I will widen the existing ReadUint test so it covers both directions on one opened eeprom. ReadUint(0x10000) and WriteUint(0x10000, 0) must both throw "Invalid offset". The test also asserts that device.Memory[0] is still 0xFFFFFFFF, which is what catches a write that wraps around.